UI tests press views and dialog buttons programmatically, which succeeds even when a real user could not tap them, for example when the control is hidden, disabled or not clickable. The password-entry, error-retry and dialog-confirm steps should only pass when a person could actually tap those controls, so the tests catch unreachable UI.

In the showroom password test, the local `Enter` helper calls `PerformClick` on the row's `ItemView` and on the positive button from `SupportAlertDialog.GetButton`. After the wrong password it also calls it on the `ErrorFragment`'s `RightButton`. `PerformClick` fires the click listener directly, whatever the view's visibility, enabled state or clickability. So a button that is disabled or still hidden behind a pending state would still "work", and the test would pass while a real user is stuck. The same pattern shows up in the appliance start/stop tests and the onboarding accept step, so I want one shared test helper, `Tap`, that every such test uses.

My intent is that `Tap` checks the view is visible, enabled and clickable before it clicks. It should fail loudly if not, rather than silently doing nothing. I still need to confirm that its real checks match that. In this file I only swap the calls and keep the `Eventually` waits as they are. A run should show the error fragment's right button and the dialog's positive button are tappable once they appear. If a tap fails, that is a real UI state problem to fix in the app, not something to paper over in the test.